On every poll, the process watcher's cleanup of cached image paths checks each cached pid against the whole list of running processes. The cost grows with the square of the process count, and it is paid on every timer tick. Machines with many processes pay it continually. Pruning should take time in line with the number of processes, and caching should behave exactly as before.

Today Running caches each process's exe name and image path in _paths and reads the path again only when a pid is new or its exe name has changed. After enumerating, it collects every cached pid that has no match in list, using list.All for each key, and removes them one by one. That is a linear scan of the running list per cached entry, repeated every poll. A process that throws InvalidOperationException is skipped, so it never enters list, and its cache entry is dropped too.

Rather than speed up the lookup with a set of live pids, I build a fresh dictionary during the poll. I copy in the known or freshly read entry for each process I see, then replace _paths with it. The removal step goes away, entries for ended processes leave with the old map, and skipped processes drop out as before. This means _paths can no longer be readonly. I still need to check whether anything reads _paths outside Running, or from another thread without _gate, because the field is now swapped rather than changed in place. A test should pin three things: a path is read once for a steady pid, it is read again when a pid's exe changes, and a pid that ends is gone from the cache.